Creating or updating an abbreviation through the Timeslips API wrapper ignores the token and description passed in. A create saves an empty new record, and an update just resaves the existing one unchanged. Callers expect the stored abbreviation to carry the text they supplied.

Right now CreateAbbreviation calls NewRecord, then SaveRecord, then reads the record back with GetAbbreviation. The doc comment even admits that the passed values are never written to fields. UpdateAbbreviation moves to the record with GotoRecordID on the converted RECID, saves, unlocks and rereads it, so it changes nothing either. The caller gets back a record, but one without the TOKEN and DESC they sent. The fix is to write both fields with SetStringField, using cFldAbbTblToken and cFldAbbTblDescription, after positioning and before SaveRecord in each method. I will also correct the doc comment. The rest of each method stays as it is: the read-back after saving, so RECID reflects the stored record, and the null return when the record is not found.

A test should create an abbreviation with a given token and description and confirm that the returned object and a fresh read both carry them. It should then update that record with new text and confirm the change, then clean up by deleting the record.